The report preview view model mishandles overlapping or failing loads. When a new load starts while a previous one is still running, the old report can linger in the shared field, be shown, or be disposed at the wrong time. A report that finishes after its load was cancelled is not released promptly. If a load throws, the waiting indicator stays on indefinitely, and a failed earlier load can break the next one. Each load should own its report, the waiting indicator should always clear, and the document documentation should match actual behavior.

Today the async load first calls DisposeOldDocumentSource and then writes the result of TryCreateAsync straight into _report. DisposeOldDocumentSource is async void. It cancels the running token, awaits the running task, and only afterwards clears _runningTaskInfo and disposes _report. It is not awaited and only suspends at its first real await, so the caller goes on and may assign a fresh report to _report before the cleanup resumes. The cleanup then disposes that fresh report instead of the old one. A cancelled load also leaves its report in _report "to be disposed later", which is the source of that race. Separately, the caller awaits the task and then sets IsWaiting to false, so any exception skips that line.

My fix is to do all the shared-state work synchronously before the first await. I capture the running task, its token source and the current report into locals, then reset _runningTaskInfo, _report and DocumentSource to null, and only then cancel and await. The later dispose touches only the captured report, so a newer load's report is safe. Making DisposeOldDocumentSource awaitable is the obvious alternative. I'm not doing that because it would block every new load on the previous one finishing, which is the opposite of what cancelling is for.

On the load side I keep the created report in a local. If cancellation was requested by the time it arrives, I dispose it there and return, since nothing else references it. Only a load that is still live publishes the report to _report. Awaiting the old task inside the cleanup has to swallow exceptions. Otherwise a failure from the previous load, which already logs itself, would surface in an async void method. Wrapping the await in try/finally guarantees IsWaiting resets. Clearing DocumentSource at the start means the synchronous Initialize summary should now say a failed creation leaves it empty rather than unchanged.

Tests should cover four cases. Two rapid loads must leave the second report shown and undisposed while the first is disposed. A report that completes after cancellation must be disposed and never assigned. A throwing load must still clear IsWaiting. A failing previous load must not disrupt the next one.